The card definition types no longer fit the rest of the code. The "any subtype" sentinel is now spelled CardSubtype.NULL elsewhere, but the attached-card counter still checks the old member name. The constructors of CardData, TargetRestriction and DefensiveCounter take short parameter names such as value, type and zone, so card definitions can't use named arguments that match the fields' meaning. TargetRestriction also forces every definition to pass all three filter lists, even when it filters on none of them. I want these constructors to read clearly at the call site and the counter to use the current sentinel.

Right now the CardData constructor takes value, lifetime, type, subtype and delayed/triggered/optionalTrigger, then copies them into baseScoreValue, baseLifeTime, cardType, subtype and the three effect flags. TargetRestriction takes isSelfTargeting, zone, names, types and subtypes, all required. DefensiveCounter takes names and subtypes. CountAttachedCardsOfType falls back to matching on type alone when the subtype equals CardSubtype.None. Elsewhere the sentinels are moving to NULL (CardName.NULL, CardSubtype.NULL), and ZoneType is gaining Unassigned and Any. So the None comparison here is probably stale and has to become NULL, or this file won't build against the enum.

I'm renaming the constructor parameters rather than the fields. The fields are read all over: CardEffects reads restriction.zone, types and names, and the card code reads baseScoreValue and the rest. Renaming the fields would spread far, while parameter names only matter to callers that use named arguments. I'll pick names that describe intent, which is likely what card-definition code wants to write: targetsTemplate, targetZoneType, linkedCardNames, approvedCardTypes, isDelayedEffect, isTriggeredOnTargetCard, isOptionalEffect. Where a parameter and a field now share a name, I'll assign through this.; where they differ, I'll assign directly. The field isSelfTargeting keeps its name but is fed from targetsTemplate. The flags keep their false defaults.

For TargetRestriction I'm defaulting the three lists to null instead of adding overloads. CardEffects already skips the names, types and subtypes checks when they are null, and it always compares the zone. Paired with ZoneType.Any, a restriction built from just a bool and a zone then accepts every card in that zone, or in any zone. DefensiveCounter keeps both lists required, since I'm only renaming its parameters there.

Every positional caller keeps working, because the order and types don't change. Any caller that already uses the old names as named arguments (value:, type:, zone:, delayed:, and so on) will break, so I still need to search for those. I also need to check the other places that compare against the retired names: the Player count path used CardSubtype.Default, and the shop skip used CardName.None. A test should confirm that a TargetRestriction built with only a bool and a zone keeps null lists, so the filters are skipped. It should also confirm that CountAttachedCardsOfType with CardSubtype.NULL gives the same count as the type-only overload.